The high-resolution clock in renriTra.Time goes wrong once enough time has passed since its anchor point. The tick scaling overflows a long after roughly 9.2e11 performance-counter counts, which is only minutes at GHz counter frequencies. Timestamps should stay correct however long the process runs.

Right now the method reads QueryPerformanceCounter into curr and computes s_lTimerBase plus (curr - s_lTimerTick) * SecDivider / s_lFrequency, all in long. The multiply comes before the divide so that precision is kept. The existing comment admits the product only fits while the difference stays under about 9.2e11 counts. On a counter running near a GHz that limit arrives after a few minutes, and then the result wraps and the clock jumps. Dividing first would avoid the overflow but would throw away sub-unit precision. Splitting the difference into whole seconds and remainder would work but is more code. The simplest fix is to do the multiply in Int128 and cast the quotient back to long. After the divide the quotient is small enough to fit easily.

The comment needs rewording to say the product is now taken in 128 bits. Int128 requires .NET 7 or later, so the project's target framework probably needs a check. A test should fake or feed an elapsed count well beyond 9.2e11, for example several minutes at a 1e9 frequency, and confirm the result is the base plus the exact elapsed value in 100 ns units. It should also confirm that small differences give the same result as before, including the half-second example in the comment.